The Trumpet interchange commands break when they compute stations and offsets against the two parent alignments. The alignment objects kept from the start of the command are no longer usable by then. Stations should be read reliably from both alignments every time a point is picked.

This code calls StationOffset on Inputs.firstAlign and Inputs.SecdAlign to get the incoming parent station. Then it reuses the same station and off variables for the second alignment. Those two Alignment references were opened inside the transaction of the command that selected them. That transaction has already ended, so the references point at closed objects, and reading them here probably fails or gives stale data. Inputs.mrper and Inputs.crper still carry valid ObjectIds.

One option is to keep the original transaction alive across prompts, but that would tangle the command flow. Instead I start a transaction in this method and reopen both alignments ForRead by id. I assign the results back to Inputs.firstAlign and Inputs.SecdAlign so the later code stays as it is. The same fix applies to the other callers that read these fields. A test should pick a point and check that both parent stations come back correctly. It should also run the step twice in a row.